The zip reading and corrupt-archive recovery code is hard to follow because its variable names mislead. Values called "first byte" actually hold a whole 4-byte header signature. Another holds the stream position just after a local header signature. A local list of corrupt-file records is named almost exactly like the class's `FileEntries` collection, differing only in case. Please rename these so each name says what it holds. This matters because the recovery offset arithmetic is subtle and easy to break. Behaviour, including recovered offsets and sizes and progress reporting, must stay exactly the same.

The present code reads header signatures in several places with `ReadInt32()` and stores them in variables called `firstByte` or `firstbyte`. This happens in `skipCorruptPortion`, in the recovery block that runs when `nExceptions > 0`, in `readCentralHeader`, and in both local-header readers. Each variable is compared against `ZIP_CONSTANT.ZIP_CENTRAL_HEADER` or `ZIP_CONSTANT.ZIP_LOCAL_HEADER`, and in `readCentralHeader` it is assigned to `zipEntry.Signature`. It is a 32-bit signature, not a byte, so I will call it `signature` everywhere. That matches the field it ends up in.

The recovery scan is where the naming hurts most. `lastFirstByte` is set to `zipFile.Position` right after a local header signature has been read. It therefore marks the end of that signature, and `RealOffset` is computed as `lastFirstByte-4` to get back to its start. The same value, together with `localHeaderSize`, feeds the `RealSize` calculation. That calculation subtracts either 20 or 4 from the current position depending on bit 3 of `GenPurposeBitFlag`. Someone reading `lastFirstByte - 4` has no hint why 4 is subtracted. `lastSignatureEnd` makes the arithmetic read naturally, and the test against `0` still works as the "no local header seen yet" marker.

The local `ArrayList fileEntries` collects `CorruptZip` records. It sits right next to `FileEntries.Clear()` calls on the member collection. Two names that differ only by case, holding different kinds of objects, invite mistakes when editing the `foreach` that walks the list. Renaming it to `corruptFiles` removes that trap.

I am choosing plain renames over restructuring. The recovery loop has two near-identical blocks that build a `CorruptZip`, and pulling them into a helper is tempting. But that changes control flow around the `try`/empty `catch` and around the index `i`, and this task is about readability with zero behavioural change. A later, separate change can extract the helper once the names are clear. Likewise I will not touch the `Seek(-3, ...)` and `Position - 3` byte-stepping. I also leave the progress computation in `skipCorruptPortion` alone.

`skipCorruptPortion` is private and takes the signature by `ref`. Renaming its parameter only matters if some caller in the class uses a named argument. That is probably not the case, but I will check its call sites before relying on it. Callers that pass a local by position are unaffected. All the other renames are locals scoped to single methods. The two local-header readers each declare their own variable, so renaming one cannot collide with the other. In the recovery block, `signature` does not clash with any name already in scope. I still need to confirm that no outer-scope identifier named `corruptFiles` or `lastSignatureEnd` exists in the class.

Because this is a pure rename, the test that matters is a regression check. Run the recovery path on an archive whose central directory offsets are wrong. Confirm that the resulting `CorruptZip` records have the same `FileName`, `RealOffset`, `RealSize`, `OrgSize` and `Crc` as before. Do this both for entries with the data-descriptor flag set and without it. A normal, uncorrupted archive should still parse with `IsCorrupted` unset. `PercentDone` should still receive the same sequence of values when a corrupt region is skipped.